The channel parameter screen cannot handle decimal values in several of its fields. A fill time of 3.5 s, or an equivalent volume or leak limit of 7.5 or 8.5, fails on upload, fails on save, or is refused when the main window loads it at startup. Values read back from an instrument can contain decimals too, so reading and then saving the same parameters can break. Fractional times and limits should upload with tenth-of-a-second precision. They should also save to the config, reach the main window's per-channel parameters, and reload on startup.

On upload, the four timing fields (tb_FullTime, tb_BalanTime, tb_TestTime1, tb_ExhaustTime) go through Convert.ToInt32 on the text and the result is multiplied by 10. The device register therefore holds tenths of a second, but the screen accepts only whole seconds, so any "3.5" raises a parse exception. The limit and volume fields (TopLimitNum, LeakTopLimitNum, EvolumeNum and the rest) already go through float.Parse and Fun_SplitBytes, so those upload fine with decimals. The save path is worse. When parameters are copied into Form1.f1.GetYiqiParam(CH, PorN), every time, limit and volume field is converted with Convert.ToInt32. Any decimal in evolume, the pressure limits or the leak limits fails there, even though the device accepted it.

The main window's startup load reads the same config keys with Convert.ToInt32, so a decimal that did get saved would break startup. Reading from the device probably fills the boxes with decimal text, since the time registers are tenths. That means a plain read followed by upload or save runs into the same failure.

The fix is to parse these fields as double wherever they are read from text. For upload I parse the time text as a double, multiply by 10, and only then convert to an int for the register. That keeps tenths instead of dropping them. I could have kept integer parsing and asked users to enter tenths directly, but that would change what the boxes mean and would not match what a device read puts back into them. Convert.ToInt32 on a double rounds rather than truncates, which is what I want for a value like 0.7 × 10, where 0.7 is not exactly representable. Precision beyond a tenth is simply rounded away.

In the save handler, fulltime, balantime, testtime1, exhausttime, evolume, fptoplimit, fplowlimit, balanpremax, balanpremin, leaktoplimit and leaklowlimit become Convert.ToDouble. That requires the matching fields on the parameter object to be double, so that type has to change as well. The yiqiParamInit loader on the main form also needs to switch to Convert.ToDouble for the same keys, for both pressure directions. Anything else that reads these fields as ints still needs a look, for example countdown timers or result comparisons. delaytime1, delaytime2 and relievedelay stay integers both on upload and in the parameter object, because they are not scaled and are not expected to be fractional. punit, lunit and opmode are untouched.

Parsing goes through the current culture, which matches the existing float.Parse calls on the limit fields, so I'm not introducing a new inconsistency. Malformed input should still land in the existing format-error path and leave the device registers unchanged.

The screen test should use values with decimals in a time field and in evolume and a leak limit, for example 3.5, 7.5 and 8.5. It should assert that register 1006 becomes 35 and that the float registers carry 8.5 and 7.5. It should check that read-back restores the same texts and that a format error leaves 35 in place. It should confirm that saving writes "3.5" to the config key and that GetYiqiParam(2, "P") reports 3.5 for fulltime and 7.5 for evolume. Finally, after saving a decimal into parameter 1 and calling yiqiParamInit, the test should check that the main window loads it without throwing.